Several local variables in the contract classes and nearby code have misleading names. One shadows a member, and others describe something they are not. That makes the code hard to read and review. Rename them so each name says what it holds, without changing any behaviour.

In the contracts class, the status-text property getter declares a local string called status. The class also has a member called status, which IsPrevious compares against 5. Inside the getter the local hides that member, so a reader can easily mistake which status is meant. I'm renaming the local to statusText. In IsPrevious, the flag previousRace doesn't match the method name, so isPrevious reads better. Elsewhere the same problem shows up: token holds Base64 credentials rather than a token, x is a measured text width, and thirdBmpWidth is really a fifth of the bitmap. I'm renaming those as well.

These are pure renames with no logic changes. The getter still returns "Current Status - OPEN" when not completed and "Current Status - CLOSED" otherwise. IsPrevious still returns true only when status equals 5. Tests should pin down both strings and the IsPrevious result for status 5 and for some other value.